In the DICOM loading code, the value read from the ImageID tag is stored in a local variable named studyInstanceUID and then passed under that name into the DicomImage constructor. This happens in two separate loading paths. The name says Study Instance UID, but the tag read is ImageID, so anyone reading or changing the code may assume the wrong identifier is involved. The variable should be named for the value it really holds, in both places, and the loaded data should stay exactly the same.

Both loading paths read the same metadata from the first file's dataset with GetSingleValueOrDefault, using "N/A" as the fallback. That covers the accession number, name, patient ID, body part, laterality and one more field. The last one is read from DicomTag.ImageID but goes into a local named studyInstanceUID, which is then handed to the DicomImage<short> constructor as its final argument. The behaviour is consistent. Only the label is wrong, and a future edit could act on it, for example by "fixing" the read to use DicomTag.StudyInstanceUID and quietly changing what the image carries.

I have two options. One is to change the read to match the name. The other is to change the name to match the read. The tag is the part that decides what data reaches DicomImage, and nothing in the request asks for different data. So I keep DicomTag.ImageID and rename the local to imageID in both places, along with its use in the constructor call. The two blocks are near copies of each other, and fixing only one would leave the same confusion behind.

This is a local rename, so no other file should need to change. The constructor takes its arguments by position, and the order stays the same. It is still worth checking the name of the matching DicomImage parameter and any property it fills. If that is also called something like studyInstanceUID, the same mislabel carries on past this file and should be renamed too. A test should load a series whose ImageID differs from its StudyInstanceUID and assert that the image holds the ImageID value. It should also check that the value falls back to "N/A" when the tag is absent.